A comment describing the Button helpers (a handler's button that belongs to the prefab's root or another owner, not the handler's own button) sits above TributeCaptions instead of above Button. It mislabels TributeCaptions and leaves Button without its description, which misleads readers. The comment should sit on the code it describes.

Right now TributeCaptions has two comments stacked above it. The first says "The object that is the button of a handler of the prefab's root or another owner (instead of the handler's own button)." The second, about a tribute row's captions on its two buttons, is the one that really describes TributeCaptions. The first matches the Button overloads further down. The one-argument overload passes button.transform.root.gameObject as the owner, and the two-argument one takes an explicit owner. That is exactly "the prefab's root or another owner". The comment was probably left behind when TributeCaptions was put in between.

The fix is to move that line so it sits directly above the first Button overload. I'm not rewording it, because it is still accurate. I'm also not splitting it across both overloads, because they form one pair. The TributeCaptions comment stays where it is, and no behavior changes. Nothing needs testing apart from the code still compiling unchanged.